Several clan screens cannot be brought up or checked in the test host, because the scene objects they expect are missing. The clan main screen has no building buttons. The clan history list and the list of players without a clan have no row to clone. The change-rank dialog on another player's profile has no rank buttons. The settings price labels have no positioners, and the dragon fight's dragons have no holder to move. The host should give each of these screens the structure it needs, so that tests can open them and check what they show.

The host builds screens out of a pool and then patches in the pieces each screen's scripts reach for. Today, for the profile's gift list, it makes an inactive "GiftRow" object, adds RULE_Gift, runs Engine.FillPlaceholders over it and sets it as unlimitedList.prefab. Nothing like this exists for the clan screens beyond the building panel and the dragon lair. So UIClanMain has an empty buildings list. UIClanHistory and UIClanNewMembers have no prefabElement, and the rank dialog has no rankButtons. The settings coast labels sit loose, and the objDragons of UIClanDragonV2 hang directly off the screen.

I need more list rows now: a history row with UIWidget, BoxCollider and UIClanHistory_ElementUnlimited, and a new-member row with UIWidget and UIClanNewMembers_Element. So I am pulling the gift-row pattern out into a small Row helper. It makes the object through Root with the given components, fills its placeholders and returns it. The gift row then uses it too. I rely on Root to leave the object inactive, as the gift row was by hand. That needs a quick look, because an active prefab would run its own scripts in the scene. The two list fields take the element component, not the GameObject, so I call GetComponent on the row.

For UIClanMain I walk Enum.GetValues(typeof(BuildingType)) and give each value a child named after it, carrying a UIBuildingButton. I set that button's type and fill its placeholders so that icon, iconStart, iconConstruct, levelPanel and cooldown exist. The buildings field is private, so I set it through reflection with BindingFlags.Instance | BindingFlags.NonPublic. That breaks with a NullReferenceException if the field is ever renamed, because GetField then returns null. I would still rather do that than add something to the game class. I am assuming the field is a List<UIBuildingButton>. If its type differs, SetValue throws, which at least fails loudly.

The rank dialog gets a fresh UIButton[8], one button for each rank from 1 (leader) to 8, and then FillPlaceholders. That probably fills the null array slots the way it fills other empty references, but that is worth confirming. For settings, each of changeNameCoast and changeGerbCoast is moved into a new child of its current parent, named after the label plus "_row" and carrying a FENNOVO_WidgetPositioner. The positioner's labelPost points back at the label. The dragon fight gets a "dragons" child with a TweenPosition, and every object in objDragons is reparented under it. Only the holder moves, so each dragon keeps its own local offset.

Edge cases: BuildingType may one day gain a value that the screen does not expect, but a spare button is harmless. Reparenting the price labels keeps their local position only if the row sits at the origin. Since Child creates it fresh under the same parent, that should hold. FillPlaceholders on the rank dialog runs after I assign the array, so I do not overwrite anything it made. The other file needs System.Collections.Generic for the list, and reflection needs System.Reflection. Both need checking in this file's usings.

The tests should pin down the visible result, not the wiring. On clan main, a built Academy shows its icon, its level "2" and a "\n+10%" buff on the name's FENNOVO_Localize postString. WisdomArchive shows iconStart, and MagicShop shows iconConstruct with "1:30:00" on its cooldown. After OnShowWithoutClan, the new-members list holds five rows with the right separators, names, stats and invite buttons. Clan history renders rows whose text, with the colour codes stripped, reads as the founding and promotion events. That proves the prefab rows really instantiate.